Code across several forms selects or checks Form3's lower tab control, tabControl2, using bare numbers such as 1, 2 and 4. Readers cannot tell which page is meant, and a comment already mislabels index 1 as the MADI tab. The tab references should name their pages so the intent is clear and reordering tabs is less error-prone.

In this file, tab selection follows what is selected. If SeldBoxIdx is not 0xff, tabControl2 switches to index 2. Otherwise, if SeldSlot is not 0xff, it switches to index 1. Later, when SeldSlot is 200 or more, it forces index 1 again before the module change. The same bare indices appear in other files. Index 1 is compared after renaming a module channel. Index 2 is compared after renaming a box. Index 4 decides the source id and the MADI parameter mode. One comment in Form3 calls index 1 "tabMADI", even though code elsewhere treats 1 as the module page and 4 as MADI.

I am giving each page a named constant on Form3: TABINDEX_MODEL, TABINDEX_BOXPLUG and TABINDEX_MADI. Every call site references these constants, so the tab layout is defined in one place. I am not matching on TabPage objects or names, because that would change how selection is done. The numeric values must stay exactly 1, 2 and 4 so behaviour does not change. The misleading comment needs rewording too. A test should check that the constants equal those indices and that selecting a box still opens the box-plug page ahead of the model page.